The main window no longer compiles. Its partial files have drifted apart from each other and from the view model. The clip context menu, the selected-clip shortcuts (duplicate, split, delete, strip silence) and the automation quick menu still call view-model members and selection fields under names that have since changed. Two partial files each override the window's open handler. A nested helper type also shares a name with the clip-menu method. I want the window to build again with every clip-menu entry and shortcut working as before, so the app can run at all.

Right now `ClipMenu(vm, track, clip)` wires each entry straight to the view model. Rename and Set Fades raise `vm.RenameRequested` and `vm.FadesRequested`. The colour entries write `clip.Color` inline, with an empty string meaning "follow the track", and then call `SetDirty` and `UpdateExplain`. Tune and the two RMS entries call `TuneSelectedAudioToProjectRoot`, `MatchSelectedAudioLevelsAsync` and `MatchTrackClipLevelsAsync(track)`. Slice Options passes the whole track and clip view objects to `SliceShuffleWindow.ShowFor`, and Slice to Sampler goes through a local `SliceToSampler` helper. The selection shortcuts read `sel.TrackId` and `sel.ClipId`, and the automation quick menu labels its items with `choice.Parameter`.

The compile failure has several causes that overlap. Another part of this partial class already declares a nested `ClipMenu` type. It holds `SetFades`, and it is what `ClipColorItem` and `SceneItem` point back to. That name collides with the `ClipMenu` method, so I'll rename the nested type to `ClipMenuActions` and keep the method name, because the method is the public-facing entry point. Two partial files also both override `OnOpened`, which is a duplicate member. The layout file's override becomes a private `OpenLayout()`, and the main `OnOpened` calls it right after `base.OnOpened`. That keeps a single override and only one call to the base. The remaining errors are renamed members. The selection record now exposes `Track` and `Clip`, the automation choice exposes `Label`, and the view model's audio helpers have new names. `MatchClipLevelsOnTrackAsync` now takes a track id rather than the track view object.

Rather than keep the inline lambdas, I'll build one `ClipMenuActions` per menu, carrying the owner window, view model, track and clip. Rename, fades and colour then route through it. Each colour item becomes a `ClipColorItem` bound to that actions object, which is the shape the helper file already expects. I could keep raising `RenameRequested` and `FadesRequested`, but `SetFades` already lives on the actions type, so the menu should use it. That removes a second code path that the view model may no longer expose. `RenameClip` on the actions type still needs a look; I'll confirm it exists or add it beside `SetFades`.

Slice to Sampler becomes a plain `clip.sliceToSampler` command with the track and clip ids, like duplicate and split, instead of a window-side helper. `SliceShuffleWindow.ShowFor` now takes ids, the clip name and `vm.Timeline.GridStep()`, so I need to check its new signature matches that order.

One edge case is the "Track Color" entry. It now passes `color = null`, where before it wrote an empty string. The comment says the empty string means the clip follows its track colour. I need to check that `ClipColorItem.OnClick` turns null into `""`, and that it still marks the project dirty and refreshes the explain text. Another is the `audioMode` cast on the actions type, which throws for non-audio clips. Fades are only offered inside the audio-clip branch, so that should hold, but the rename path must not touch it. The `IsEnabled` conditions on the tune and match entries, including the frozen-track check, stay as they are.

A test should first pin that the window builds and opens with the layout applied exactly once. Beyond that, it should check that duplicate, split and delete on the selected clip send `trackId` and `clipId` taken from `sel.Track` and `sel.Clip`. It should check that Slice to Sampler issues `clip.sliceToSampler` with both ids. It should also check that choosing "Track Color" leaves the clip's colour empty rather than null, and that the automation quick menu shows each choice's `Label`.